The plugin startup code has drifted from the shared platform library. It references a deployment-target value and an exception code that the platform no longer has, and it imports a resource namespace, so it probably won't build. It needs to line up with the platform's current names so the plugin builds, starts under the Windows UI target, and reports startup failures with a code the exception handler recognises.

Today the plugin's startup calls CoreGlobalLibrary.ConfigureDeploymentTarget with E_DeploymentTarget.alnevio. If anything fails during activation, the catch block reports a soft exception through ExceptionHandler.ReportSoftException with ExceptionCode.PluginInitialisationFailed. The platform's exception codes now use an EXCEPTION_-prefixed scheme, and the other Altium application files are moving to names like EXCEPTION_GETTING_ECAD_DATA and EXCEPTION_LOADING_PREFERENCES. So the startup file needs the same treatment. The matching code is EXCEPTION_STARTING_PLUGIN_SERVER_MODULE, and the deployment target becomes WINDOWS_UI. The Alnevio.Platform.Resources.REN using directive probably refers to a namespace that is gone or unused, so I'll drop it. I'm not adding aliases in the platform for the old names, because that would keep two vocabularies alive.

The behaviour stays the same: a failure is still reported softly and the host is not interrupted. The only things that change are the enum members used and the dropped using directive. To test, I'd check that the plugin builds and activates. I'd also force an exception during initialisation and confirm the soft report carries EXCEPTION_STARTING_PLUGIN_SERVER_MODULE.